Saved timer timestamps are read with the device's current culture. When a player's language or region differs from the one used when the value was saved, the dragon reminder's "TimerCenter" check can fail to parse or read the wrong date. It should read the same regardless of locale.

The reminder check in DragonReminderMessageSystem reads the "TimerCenter" PlayerPrefs string, parses it with DateTime.Parse and subtracts it from DateTime.Now. That parse uses the current culture. Values like these are typically written with a plain ToString(), which also uses the current culture. If the culture differs between writing and reading, the string can throw a FormatException or quietly swap day and month. A common case is a player changing the phone's region between day-first and month-first formats. I'm pinning the parse to CultureInfo.InvariantCulture. The timer, cage, portal and daily-reward code get the same fix on both their reads and writes, so everything stays on one convention. I'm not switching to ticks or a round-trip format, which would change the stored format for no extra gain.

Whatever writes "TimerCenter" still needs a look. If it doesn't also use the invariant culture, this fix does nothing. Values saved before the fix under a non-invariant culture may not parse once. That probably resets one timer, but I need to check it doesn't crash the check. A test should save a time with the invariant culture, switch CurrentCulture to a day-first culture such as de-DE, and confirm the parsed DateTime is unchanged.